Some local variable names in the scene-drawing code are misleading. The shared camera offset that every queued op and the door layer use is called fgDoorX/fgDoorY, as if it concerned only the foreground doors. The y parameter of the platform hit-test helper inside DrawWorldAt is called s. Anyone reading or changing this code has to work out what these names really mean. I want names that say what the values hold, with no change at all to what gets drawn or where.

In the render path, the code computes cur.CamPxX - camX and cur.CamPxY - camY once. The comment above that line already says what this is: how far the drawn camera trails the current one. The value is added to every op's dx/dy in the cur.Ops loop, and it is subtracted from ForegroundCamX/ForegroundCamY in the DrawForegroundAt call. Calling it fgDoorX/fgDoorY ties it to the door layer only, which hides that sprites and every other op kind shift by the same amount. I am naming it camLagX/camLagY to match the comment. In DrawWorldAt, the local function InPlatform takes (x, s) and compares s against Value.Y and Value.H. It is plainly a y coordinate, so I am renaming it to y.

I am only renaming, not restructuring. I could fold the lag into a helper or pass a point struct, but that would touch the interpolation logic for no gain. Every use has to be renamed consistently: the declaration, both dx/dy terms, and both DrawForegroundAt arguments. Each sign must stay the same: added for ops, subtracted for the foreground camera. In InPlatform, y must not shadow anything in the enclosing scope. DrawWorldAt's parameters are target, camPxX, camPxY and platforms, so y is free, though I should check the rest of the method body for an outer y.

This sits alongside similar renames in other files (col/row in the target scan, freeSlots, dirCopy, slot/block), so it is a naming cleanup across the codebase. A test should confirm that rendered frames are identical before and after, including frames with interpolated or eased cameras, where the lag is non-zero.